The date picker's popup day list goes stale: once it holds seven trading days, it never refreshes, so after midnight or a long session it offers outdated dates. Also, confirming the popup with nothing selected throws. The list should always reflect current trading days, and confirming without a selection should be harmless.

FillDays walks forward from DateTime.Now a day at a time, keeping trading days, until the ListBox holds seven items. Its loop condition is lb.Items.Count < 7, so a list that already holds seven entries is left exactly as it was. Once the popup has been filled, it keeps showing whatever days were current at that moment. Emptying the list at the start of FillDays, rather than adding date checks or a separate refresh path, is the smallest fix, because the loop already rebuilds seven entries from today. I need to update the method comment to match. I still need to check which callers invoke FillDays and when, to confirm that it runs each time the popup opens.

Clearing the items also clears the selection. That makes the confirm handler's unguarded cast of SelectedItem to DateTime a real risk: with nothing selected, SelectedItem is null and unboxing it throws. I return early in that case, which also leaves the popup open. A test should open the popup across a simulated date change and check that the list starts at the new day. It should also confirm with no selection and check that Value is unchanged and nothing throws.